The file setup page opens with its file-format and DICOM image-format dropdowns empty and neither RGB nor BGR selected. The lists should be filled when the page is built: file formats defaulting to XML, image formats defaulting to RAW, and the colour order matching the saved setting.

Today the FileSetupPage constructor only runs InitializeComponent and InitializeTheme and then hooks Loaded and Unloaded. Nothing in it supplies items for formatComboBox or imageFormatComboBox, or checks a colour-order radio button. So the page depends on whatever the markup or the load handler does, and it probably opens empty. The ECG setup page gets the same treatment. It fills its combos in the constructor through the shared ComboBoxFill helper, and I want the file page to fill its combos the same way rather than keep separate hand-written item lists. I'll fill formatComboBox with 8 entries labelled by Utils.FileFormatString, defaulting to XML. I'll fill imageFormatComboBox with 4 entries labelled by DicomImageString, defaulting to RAW.

For the colour order, a fileDicomRGB value of 1 checks dicomBGRButton and any other value checks dicomRGBButton. That mapping looks reversed from the names, so I still need to check it against how FileSetupPage_Loaded and the save path read fileDicomRGB. A test should pin the item counts and the defaults, and confirm that exactly one of the two buttons is checked for each stored value.